Two problems in the web view. When a new page load takes over the progress bar, the previous bar's coroutine is never told to stop, so two can drive the bar at once. The load-failure popup's cancel button also shows the same label as its OK button.

In the branch where `signal.t2` is false, the comment says the old coroutine still holds its own signal object. The code then sets `signal.t2 = false`, which is the value that branch already tested for, so it does nothing. It then swaps in a fresh Tuple and starts a new `ProgressBar`. The old coroutine keeps its reference and never sees a change, so it probably goes on updating the bar next to the new one. The fix is to set `t2 = true` on the old object before replacing it, since that is the object the old coroutine reads. I also reword the comment to say the old coroutine is closed through that signal. I keep the existing replacement scheme and do not add any stop or cancel handling in `CoroutineTaskManager`. I still need to check that `ProgressBar` really ends once `t2` is true.

In the retry popup, `btnCancelText` reads locale id 142114001, the same id as `btnOkText`. It should read 142114002. I should check that this string exists in the locale tables. A test should pin down two things: starting a second load leaves only one bar coroutine running, and the failure popup shows different OK and cancel labels.